The Phom and Mau Binh tables have no working game managers: hand sorting, chi swapping and the Phom listeners are empty stubs, so neither game can be played. Both need real table logic built on the shared card-game manager, and should reuse its hand layout, card creation and card-to-table handling rather than copying them. Phom also needs discards and laid-down phỏm to stay on the table across turns, where today the table is cleared once play comes back to a player. Existing games built on the shared manager must keep working exactly as they do now.

Today `ReorderCardOnHand` does two things in one body. It sorts the hand with `Sorted`, then lines up the matching `Card` objects from `cardsOnHand` in that order. `CreateCard` is private. `SetTurn` clears the board whenever any card in `cardsOnBoard` belongs to the user whose turn starts. The play handler decides in place, for each played card, whether to pull it out of the local hand and reparent it to `boardTransform`, or to create it there. After that it positions the card and records it in `cardsOnBoard`.

The Phom and Mau Binh managers need these pieces separately. Phom sorts by phỏm first, with sets or runs leading depending on the mode, and then wants the ordinary hand layout applied to that order. Mau Binh lays cards out in chi rows itself and creates or moves cards into its own parents. Phom also puts discards and phỏm beside each seat, so the move-from-hand-or-create logic must work with any parent, not only `boardTransform`. And in Phom a player's earlier discards must survive their next turn, so the clear-on-return rule cannot stay hard-wired.

I'll split the layout half of `ReorderCardOnHand` into a protected method that takes an explicit order; the base class then just calls it with `Sorted(...)`. I'll make `CreateCard` protected. I'll move the "card goes to the table" logic into a protected helper that takes the card, a parent and the user id, and returns the card so callers can position it. The round-clearing test becomes a virtual method, and its default is the current `Any(c => c.userId == userId)`. The alternatives would be to duplicate these blocks in each subclass, or to make `ReorderCardOnHand` take an optional order. Duplication would drift apart. An optional order would blur the override that both subclasses replace.

One subtlety concerns a card moved from the local hand. The old path never touched its `userId`. The helper will set `card.userId` on every path, so the round check sees the right owner wherever a card lands. Whether `CreateCard` already sets it from its argument still needs a look; setting it again is harmless. The board is still keyed by `ToString()`, so a repeated card overwrites its entry as before. Selection is cleared when a card leaves the hand, as it is now. Each card's position in the base play handler stays the same centred offset times `cardSpace`.

Tests should check that the base play handler still gives the same hand order, board positions and remaining-card updates as before. They should check that `SetTurn` still clears the board when the returning player has cards on it. They should check that a card moved from one's own hand now carries the right `userId`. And for Phom, the new override should leave the board untouched when turns come round again.